The machine catalog value mapper no longer builds against the current generated model. The low-load stiffness mapping puts nullable values into the Range's Min and Max, which probably no longer accept null, and the slave-type lookup is called in a way the compiler rejects. The mapper should build again, with stiffness and slave-type mapping working as before.

For low-load stiffness, the mapper takes Min and Max from the axis element's Drivetrain.Gear.Spring.Adaption.StiffnessLowLoad through null-conditional access, or else from the RobcorDat result, and puts them straight into a new Model.Range. Those values are nullable. The Range fields are probably plain protobuf scalars now, so the assignment fails. I will unwrap each value with GetValueOrDefault. A missing value then becomes 0 and is still reported as HandledCompletely. The comment above still says Min and Max stay null, so it needs a look. Protobuf scalars cannot express absence, and changing the model to use wrapper types would reach much further. The slave-configuration branch calls this.GetSlaveType. GetSlaveType is probably static, which C# does not allow to be called through this, so I will call it without the qualifier.

The same partial class is getting enums of field numbers. One of them is called DriveProperties, which hides the model message inside the mapper. The registration for field 22 therefore has to name Model.DriveProperties explicitly. Other bare references to DriveProperties still need checking. A test should check that an axis with no stiffness data yields a handled Range with Min and Max of 0, that present values pass through unchanged on both the axis-element path and the RobcorDat path, and that the slave type still resolves.